The shared data model for the Oracle tools offers no single place to record which kinds of metadata have already been loaded from the database, such as objects, object names, dependencies and debug flags. It also has no common way to describe a restriction on a collection retrieval for the DDEX managed provider. Callers need to ask whether a particular category has been fetched, so that they can skip or force a refetch. The provider layer needs a public form for passing a restriction, pairing its kind with its value. Without these, each caller would track this state in its own way.

The data model namespace currently holds shared types such as the OraError class, but nothing that records fetch state per metadata category. The DataToFetch enumeration probably already lists the categories: Objects, ObjectNames, Dependencies and DebugFlags. What is missing is an object that holds a flag for each category and answers "is this one fetched?" I also need a public type that bundles a restriction kind, from OracleDDEXRestrictionType, with the restriction payload. The provider code can then pass these when it retrieves collections.

For the fetch state I want an internal class with one boolean per category. Each boolean gets a property for setting it, and an IsFetched(DataToFetch) method that switches over the enum. I could use a dictionary keyed by DataToFetch or a flags bitmask instead. Explicit fields match the small, fixed set of categories and keep the class readable. The default branch returns false. The class's doc comment says not all options apply to DDEX, so any DataToFetch value beyond these four reads as "not fetched" rather than throwing. That matters if the enum gains more members. The class stays internal because only the tooling needs it.

The restriction type is public because provider consumers build these objects. I keep it minimal: a constructor taking the type and an object, and two public fields, m_vRestrictionType and m_vRestriction. Properties would be more idiomatic. However, the calling code probably reads these field names directly, so I leave them as fields for now. The payload is typed as object because restrictions vary by type, and callers cast it according to the restriction type.

Other files need follow-up. I need to confirm that DataToFetch and OracleDDEXRestrictionType exist with the members I switch on. The places that load metadata should set the matching flag once the load completes. Places that invalidate data, such as refresh paths, should clear the flag. Tests should check that a new DataFetchedInfo reports every category as not fetched. They should also check that setting each property makes IsFetched return true for exactly that category and no other. Finally, a restriction built through the constructor should expose the same type and object it was given.